Selling a tower does not clear that tower's kind from the record of placed tower types. The record keeps saying the kind is on the map after the last one is sold. Selling should remove the sold tower's own type from the record.

When a tower is sold, the sell branch refunds half the soul cost, plays the sound, destroys the tower, hides the tower area and decrements towersCount. At the very end it calls towerTypes.Remove(type). That `type` is the spot's BaseElement.TYPE, but CreateElement adds the tower's Towers.TYPE as the key. The removal therefore never matches the key that was added, and the sold tower's type stays recorded.

The fix is to remove tower.GetComponent<Towers>().type instead. The tower's type has to be read before tower is set to null, so the removal belongs right after the refund, which already reads the same component. Reading the type after the tower is gone is not an option.

Two things still need a look. First, whether towerTypes can hold the same kind for several spots, because one sale could then clear an entry another tower still needs. Second, whether any other place removes entries by the spot type.

A test should build a tower on a spot and sell it. It should then check that the tower's Towers.TYPE is no longer in towerTypes, and that the refund and towersCount behave as before.